The tutorial playthrough test taps "つづける" on View_Tutorial434 once per inning, from the 3rd through the 9th. It never handles the team level-up that happens after the 5th inning. That screen blocks play until it is tapped closed, so the test cannot get to the win. The test should walk through the level-up and confirm the team's level reaches 2.

For each inning from 3 to 9, the loop currently just taps BottomButtons on View_Tutorial434 and goes straight to the next tap. It never waits for that inning to finish. After the 5th inning the game shows Screen_MissionLevelUpEffect and then Screen_MissionLevelUp, which has a secretary message. Nothing in the loop handles these, so the next Go for View_Tutorial434, or the "won: next" wait after the loop, probably times out. I am giving the loop a body. After each tap it runs until View_Tutorial434 is gone, and only on inning 5 does it handle the level-up. The test taps the effect through with UserInput.Tap inside RunUntil, because the effect may need time before it can be tapped. Then it reads the secretary until "この調子で頑張りましょう！" appears, asserts "PGM_TeamLv_A: 2" is on screen, reads on until View_TutorialSecretaryMessage closes, and taps Screen_MissionLevelUp closed.

Reading the secretary needs the LevelUpMessage label to play by itself. The boot setup sets PlayAutomatically to true only for the label named LevelUpMessage, and it registers that child on the _Mission/Screen_MissionLevelUp prefab. The other secretary labels keep their current behaviour. The test pins down that the level-up comes in inning 5 and that the team level becomes 2.